The web API still carries a set of endpoints that do nothing useful. The toolkit connection queries always answer "null", the syslog and PDU-trace start/stop calls are no-ops, and there are leftover diagnostics such as the error-message lookup, the generic-event wait, the generic connection test and "ATest". They clutter the surface and the tests only confirm that they are empty.

Two real behaviours also need fixing:
- "Call back last number" (`TWS_GetBisNumber`) should return the number the user actually last dialled, not a number taken from a saved favorite.
- `TWS_GetUserPresence` for a user who has never published any presence should return a normal answer with an empty `AllPresences`.

Today the toolkit integration test asserts that `TWS_QueryConnection` and `TWS_QueryConnectionsByDevice` return the literal "null". `PbxLinkDiagnostics` posts to `TWS_StartSysLog`, `TWS_StopSysLog`, `TWS_StartPduTrace`, `TWS_StopPduTrace` and the raw-PDU variants, and only expects NoContent before checking `TWS_GetProvidersState`. The tail of the presence and API-key test calls `TWS_GetErrorMsg`, `TWs_WaitForGenricEvent`, `TWS_GetCGenericConnectionTest` and `ATest`, which only prove that those hooks answer. None of these assertions covers behaviour anyone relies on. They exist because the endpoints exist, and the aim is to drop those endpoints. The related test files lose their `TWS_Test`, `TWS_KeepAlive` and similar probes for the same reason.

Once those endpoints go, their assertions must go with them. Otherwise the tests would fail on routing or depend on dead code. I keep the part of `PbxLinkDiagnostics` that checks real behaviour: a saved `CPbxLink` shows up in `TWS_GetProvidersState` with its host, and an unknown protocol yields "null". I rename the test to `ProvidersState` so the name matches what it now covers. I also need to check that nothing in the front end or the toolkit clients still calls the removed routes. That has to be searched in the project rather than assumed.

The bis-number case is a real behaviour change. The test currently saves a `CDocument` with `ActionType` FAVORITES and `ToPhone` "203" right before expecting `TWS_GetBisNumber` on device 201 to return "203". That suggests the redial lookup reads favorites documents, which is not what a user means by "call the last number again". Just before that point, the test places a call to 203 with `TWS_OpenMakeCallByDefaultDevice` and clears it. The lookup should probably derive the answer from that call history. I drop the seeded favorite and keep the expectation of "203", so the test proves the value comes from the dialled call alone. An edge case still needs a look in the controller: what comes back when there is no prior call at all.

For presence, the existing check covers a user who has a SIP presence set and gets `PresenceValue` 0. A brand-new user from `ServiceFixture.NewUser()` has no presence record. The call should still parse as an object, and `AllPresences` should be an empty collection rather than missing, null or an error. I add exactly that assertion. The controller probably needs to build an empty list when nothing is stored.

I am deliberately not rewriting the surrounding tests. The call-flow checks on devices 201 and 203, `TWS_SnapshotDevice`, the voicemail number and the API-key create, list and delete sequence stay as they are. Keeping them means the removals cannot quietly break neighbouring behaviour.

The tests should pin down four things:
- The providers state is still reported correctly after the diagnostics endpoints are gone.
- `TWS_GetBisNumber` returns the last dialled number without any favorite being present.
- Presence for a user without data yields an empty `AllPresences`.
- The surviving toolkit calls still return "0" on success.

Together these keep coverage on what is real while the dead surface shrinks.